The service-level chart nodes in the structure tree (GrafSupportoSLA, SLA, GraficoSLA, GraficoSOLOperatore) now open the SLA chart, but the chart-building code does not recognise them. For these node types the sum query stays empty, so the chart opens with its date texts and no data. Each chart node should show the same service-level figures as the organisation group, contract, support group or operator it belongs to, so users can read SLA results straight from the tree.

The routine branches on TipoNodo. Each branch reads keys such as GID, GIDContratto, GIDGruppoSupporto or GIDOperatore from the node's tag. It then builds QuerySomma with the grouping and where clause for that level. The comment before the Select says what happens to a type with no branch: QuerySomma stays empty, the date texts are still built and the event is still raised. Today only the object nodes themselves (GruppoOrganizzazioni, Contratto, GruppoSupporto, Operatore) have branches. A chart node hanging under one of them gets an empty chart.

I plan to add each chart type to the Case of the object it charts: GrafSupportoSLA with GruppoOrganizzazioni, SLA with Contratto, GraficoSLA with GruppoSupporto, GraficoSOLOperatore with Operatore. I could write separate branches for the chart types, but they would repeat long, nearly identical query code. Reusing the branch keeps the two in step. This only works if each chart node's tag carries the same properties the branch reads, such as SIDContratto or SIDOperatore. I still need to check that wherever the chart nodes are created. The other data routines need the same treatment, and there the mapping can differ. For example, GrafSupportoSLA pairs with Organizzazione rather than GruppoOrganizzazioni.

Other SLA chart types that reach the chart code, such as GraficoSLAMasterTipoGruppoSupporto1 or OperatoreGraficoSLAGruppo, still have no branch here. They need a look. A test should check that each newly handled chart node produces the same QuerySomma and descriptions as its parent object node with the same tag values.